The test suite never checks that the embedded catalogue data files can be loaded and hold what their readers expect. If anchors, HSCB or HSCC entries, bolt, coupler, DSTV or profile data go missing or get renamed, the calculation tests fail without saying why. We need one test that pins down the content of each data file.

The calculation tests feed the calculation service from Catalogue.Anchors, Hscb and Hscc. Those helpers rebuild the ribbon's lists from the embedded files, because the ribbon itself cannot be constructed without WPF. The cores also read Bolt.dat, Muffen.dat, DSTV.dat and Profil.dat through DataSet.GetStream. When a file is empty, renamed, or missing an element, a core fails deep inside its logic, or worse, picks nothing and still looks plausible. A direct test on the data gives a clear failure instead. I put it next to the existing position tests, after Runtime.Load.

The test checks that the anchor list is not empty and that every anchor has a MinBcDict entry for "C70/85", the highest concrete class the lookup must cover. It checks that the HSCB list is not empty and that HSCC includes a bolt class "8.8". For the raw XML files I load each stream as an XElement. I require the element names the readers probably depend on: Schraubenparameter, Muffenparameter and IH1.1. I also require that the profile path IPE/IPE500 resolves. Finally, I assert that GetStream("bolt.dat") returns null. The lookup is case-sensitive, so a miscased name should give null rather than a silent match.